Trip averages go wrong after the car stops mid-trip. Once the engine-stopped time is banked and the stopwatches restart, the average speed and average air flow, and the fuel figure built on the air flow, no longer reflect the whole trip. Average mpg is also in US gallons, while current mpg and fuel in gallons are imperial, so the two mpg readings disagree. Before a second sample arrives, average km per litre comes out as NaN instead of a plain zero. Logging throws from its cleanup when the log file cannot be opened.

The averages are running time-weighted means. Each new sample folds into the old average, which is weighted by the time it covers, plus a trapezoid term over the interval since the last sample. For speed, the old average is weighted by SpeedTmS_TimeOfLast. For MAF, it is weighted by MAFTmS_TimeOfLast. The divisor is the total: engineStatusTmS for speed and MAFTmS_TotalTime for MAF. That only balances while nothing has been banked. When the car stops, the code adds mafwtch1's elapsed time into MAFTmS_TotalTime and resets the stopwatch. The "time of last" values, though, probably still count from the current segment's start. After a stop, the weight on the old average is therefore too small against the divisor, and the average gets dragged toward zero.

I will not try to keep a separate running weight. The weight on the old average can be derived: it is the total time up to the previous sample, which is the total now minus the interval since the last sample. So I weight by engineStatusTmS - SpeedTmS_SinceLast and by MAFTmS_TotalTime - MAFTmS_SinceLast. This assumes engineStatusTmS already includes banked segments, which the divisor use suggests, but I'll confirm it.

There is a second part to the problem. After the reset, MAFTmS_TimeOfLast sits in the old segment's frame, so the next SinceLast would come out wrong. When banking, I move MAFTmS_TimeOfLast back by the same elapsed amount. The last sample then counts from the new segment's start, and the next interval stays whole. The speed side gets its weighting fix, but I should check whether its own time-of-last needs the same shift where spwtch2 is reset.

Two smaller fixes belong in the same pass:
- Average km per litre is a ratio that becomes 0/0 with a zero interval. NaN passes the "> 100" bound untouched, so I map NaN to 0 explicitly.
- Average mpg divides km/L by 0.425, which gives US mpg. Current mpg and gallons are imperial, so I multiply by 2.825 instead.

In the log writer, the finally block writes a footer through sw even when opening failed. That throws a NullReferenceException and hides the original error, so the footer needs a null guard.

For tests, I want a trip that runs at 72 km/h, stops for a few samples, then resumes. The average speed should stay near the moving speed, not collapse, so a range of roughly 60 to 72 fits. Fuel used should match about 8.5 g/s of air over the elapsed wall time, within a few percent. A second check is that average mpg and current mpg agree to within about 7% on a steady run, which pins down the gallon unit.